Min and Max in the Compatibility framework wrapper quietly swallow every exception and hand back a default result. For example, a sequence of objects that cannot be ordered returns a value instead of failing. Callers should get an ArgumentOutOfRangeException so a bad input is reported rather than hidden.

Both the Min and Max methods wrap their work in a try block with three empty catch clauses: one for ArgumentOutOfRangeException, one for NullReferenceException, and one for plain Exception. Each catch does nothing, so control falls through to return result, which holds whatever it held before the failure. For input that cannot be compared, such as an array of bare object instances, the comparison probably throws something like InvalidOperationException or ArgumentException. That lands in the general catch, and the caller gets a meaningless result with no signal that anything went wrong.

I'll keep the existing catch structure and have every clause throw a new ArgumentOutOfRangeException. That gives callers one predictable exception type without reworking the rest of the methods. The trade-off is that the inner exception is dropped. The same edit goes into both methods. The test should build a two-element object array and assert that Min and Max each throw ArgumentOutOfRangeException, while the existing int list and array cases keep returning 2 and 7.